The star-mode player no longer fits how the rest of the dance code talks to it. Room and lover handlers now read and adjust its state (current graded note, remaining bubble count, shared instance) through method-style accessors. The note processor is reached through a single agreed accessor. Meanwhile the player still exposes auto-properties and calls an older processor accessor, so the pieces do not line up. I want the player's public surface to follow the same convention as the other dancer and room classes, with scoring, judging and bubble behaviour unchanged, so star mode builds and plays as before.

Today the player keeps most of its state in auto-properties. That covers the shared instance, current graded note, judge sections, max streak, cool charges, aeration random source, aeration bonus and tempo. Internally it reaches the note processor through `NoteProcessor.GetCurrent()`. Callers elsewhere now write `player.CurrentGrade()`, `player.MaxStreak(player.MaxStreak() - 1)` and `NoteProcessor.GetInstance()`. Neighbouring classes also use getter methods: the dance role base has `GetScore()`, and the room class exposes `Instance()` as a method. So the player is the odd one out, and the call sites cannot bind to it.

I'll give each of these members a private backing field and a getter method. Where outside code really writes the value, it also gets a same-named setter method: `MaxStreak`, `CoolCharges` and `Aeration`. `AerationBonus`, `CurrentGrade`, `JudgeSections`, `Tempo` and `Instance` only get getters, matching their current private or protected setters. Inside the class, all writes go to the fields directly: the constructor assigns `instance`, level setup assigns `judgeSections`, and the judge and score paths assign `currentGrade`, `maxStreak` and `aerationBonus`. That keeps the write surface no wider than before.

I could keep the properties and add wrapper methods beside them. C# won't allow a property and a method with the same name in one class, though. Renaming the methods would also break the call sites that already use these names. Converting outright is the cleaner path. I'm leaving other properties, like `ShotCount`, `JudgeCounts` and `ScoreCounters`, alone. Nothing in the call sites I'm aligning needs them changed.

There are a few edge cases. `Aeration()` needs the `new` modifier, probably because the dance role base already declares a member with that name; I should check what it hides and that nothing reaches the player through a base-typed reference expecting the other one. `Tempo` loses its protected setter. Any subclass that assigned it still needs a look, and it may have to write the field through a protected path instead. In `JudgeBubbleSpace` the miss check compares the result against the literal `0`, and the comment assumes Miss is zero. I'll compare against `JudgeType.Miss` so it no longer depends on the enum's numbering. Every processor lookup also moves to `GetInstance()`: bubble space, bubble aeration and timing judge. `MusicPlayback.GetCurrent()` stays as it is.

Beyond this file, every remaining use of these members needs converting. That includes anything reading `StarPlayer.Instance`, `JudgeSections`, `CoolCharges`, `Tempo` or `AerationBonus` as properties. The room handlers already switched, including replacing `CurrentGrade.Count` with `AerationCount()`. The note processor must actually offer `GetInstance()`, and any leftover `Current()` or `GetCurrent()` callers should be checked.

Tests should pin down a few things. After construction, `StarPlayer.Instance()` returns the most recently built player and the registry owner is set. A level inside range selects section `lv - 1`; an out-of-range level logs and leaves the sections unchanged. `MaxStreak(value)` followed by `MaxStreak()` round-trips, and the handler decrement lowers it by one when the graded note has aeration. A bubble judgement with no matching window bumps `MissChain`, and any hit resets it to zero. In bubble mode, only the last section's window is used for timing.